The controllers under Areas/TAMS, TransectionMatchController among them, do not build or route cleanly. The TAMS pages should resolve to their area routes. The files should also compile without ambiguous session types or stale namespace references, so the TAMS module works again.

TransectionMatchController sits in the RalleLor.TMS.Web.Areas.TAMS.Controllers namespace, but the class has no area attribute. Conventional area routing probably fails to map TAMS URLs to it. The file also imports NHibernate alongside ASP.NET Core, so ISession is ambiguous between NHibernate's session and the HTTP session interface. It also pulls in the Election models namespace, which this controller probably doesn't use and which may no longer resolve.

I'll mark the class with Area("TAMS") and alias ISession to NHibernate.ISession. That is narrower than dropping or fully qualifying every use. I'll add the CommonLibrary Helper using, since other TAMS controllers reach Config and DbConnectionType through it. Then I'll drop the Election import. The sibling TAMS controllers need the same treatment. Some of them also use the renamed enum members MySql and SqlServer, and I should check whether this file references the old names. A test should hit a TAMS route and confirm that it resolves to this controller.